The About dialog in MyThemesManager uses names for its controls that don't match what they do. The close button is called BottoneMostra ("show button") even though its text is "Chiudi" and it closes the dialog. Its click handler carries a designer "_Click_1" suffix. The author, email and site labels are just label1 through label4. Every other control on the form has a descriptive Italian name, so these stand out and make the form hard to read and maintain. The controls should have names that say what they are. The dialog's look and behaviour must stay the same.

The form declares its controls at the top, instantiates them in InitializeComponent, sets their properties, and adds them to Controls. Most controls already follow a clear naming scheme: TitoloPrg, TitoloSito, TitoloMail, IconaProgramma. The exceptions are the button and four labels. BottoneMostra has the text "Chiudi", and its handler BottoneMostra_Click_1 just calls Close(), which returns control to the ShowDialog call in the main form. label1 is the bold "Autore:" caption. label2 holds the author's name, label3 the email address, and label4 the site URL. The "_Click_1" suffix is the kind of name the designer generates when a method with the default handler name already exists, and "Mostra" is probably left over from an earlier copy of a different button.

I'm renaming these to fit the existing pattern. The button becomes BottoneChiudi and its handler BottoneChiudi_Click. The bold caption is a title like the others, so it becomes TitoloAutore. The value labels become NomeAutore, IndirizzoMail and IndirizzoSito, pairing with TitoloMail and TitoloSito. I'm not considering setting a separate Name while keeping the fields as they are, because the field name, the designer comment header and the Name string should all agree. The designer, and anything that looks controls up by key, relies on Name.

This is a pure rename. Location, Size, Font, Text, TabIndex and the order of Controls.Add calls all stay as they are, so the layout and tab order don't move. Each rename has to be made consistently in four places: the field declaration, the constructor call, the property block including its comment header and Name string, and the Controls.Add call. The handler rename also has to be applied where the Click event is wired, otherwise the build breaks.

The risk is anything outside this file that refers to the old names. Because Name strings change, any lookup by key string still compiles but fails at runtime. Form1Tests does exactly this: it presses the close button through Premi("BottoneMostra"), which finds the control through the Controls collection by name. That string has to become "BottoneChiudi". I should also search the rest of the project for label1–label4, BottoneMostra and BottoneMostra_Click_1, in case some other code, such as the main form filling in the author details, touches them. If a .resx file is associated with the form, it probably also needs checking for keys based on the old names. IconaProgramma keeps its name, so the existing lookup of its image in the test still works.

Since the fields are private and only referenced in this file, the compiler will catch any reference I miss here. String lookups are the part it can't check, so that is where I need to look carefully.

The existing About test is the right safety net. It opens the dialog from the "Informazioni" menu entry and reads IconaProgramma's image size, expecting 58 by 58. It then presses the close button by name and checks that the dialog closes and the recorded sequence is just "About". With the key updated to "BottoneChiudi", a passing test shows that the renamed button is found by its new Name, that its click still closes the dialog through the renamed handler, and that the icon is still there. A lookup left on the old name would return null and fail the test, which is the regression I want it to catch.